Telemetry currently writes traces and metrics to the local JSON file no matter what the user chose for the telemetry opt-in setting. Nothing can stop exports at runtime. Both trace and metric exports should respect the user's consent through one shared switch that the app can bind to the opt-in setting. Then, when a user opts out, no data is written.

Right now the registration builds a tracer provider whose SimpleActivityExportProcessor hands each finished activity straight to a JsonFileTraceExporter. A meter provider's PeriodicExportingMetricReader pushes metrics to a JsonFileMetricExporter every 60 s, with a 30 s timeout. Both write to the same fullPath without conditions, and no object exists that the app could use to say "the user declined". I could choose whether to build the providers at all based on the setting, but that is fixed at startup and cannot follow a user who toggles the opt-in later. Instead, I'll create one TelemetryConsent instance and register it as a singleton, so the app resolves the same object and binds it to the setting. I'll wrap each file exporter in a generic ConsentGatedExporter<T> that checks consent before it delegates.

Both exporters share one consent object, so traces and metrics can't get out of sync. The wrapper probably needs to report success when it drops a batch, so the reader doesn't treat a skip as a failure. It should also pass shutdown and flush through to the inner exporter. The consent type and the wrapper still need writing, and the app-side binding needs a look. Tests should confirm that nothing reaches the file while consent is off, and that exports resume once it is switched on.